In the map setup code, the block that creates each location's per-location display pieces (the troop-freight drop target, the troops icon and the anchor icon) uses throwaway local names like dt1, dn1 and dn2. When reading or debugging this block, it is hard to tell which object is which without tracing every assignment back to the location property it ends up in. Please make this block self-explanatory so a reader can see at a glance what each object is. Nothing about how the map looks or behaves should change.

This block runs when a location has no TFDisplay yet. It builds three objects and attaches them to MapDispNode. A DropTarget gets the location's MapTFRectangle, command IDs for InvokeTFList and HoverBase, and white colors, and it is also put into _baseClickTargets so Resize can detach it later. It becomes l.TFDisplay. Next comes a DispNode using the "troops" texture at MapNamePoint with alpha 160, set to ignore hit testing. It becomes l.LSTDisplay. Last is a DispNode using the "anchor" texture, also at MapNamePoint, with DontScalePicture set. It becomes l.AnchorIcon and is also stored in ShipsInPortIcon.

The trouble is naming, not behavior. dt1, dn1 and dn2 say nothing about what each object is, so a reader has to scroll to the line that assigns it to the location to find out. The numbering also suggests the objects belong to one sequence, but they are three unrelated pieces. The comment above the block already explains that TFDisplay, LSTDisplay and AnchorIcon are created together. Local names that match those roles would let that comment and the code agree.

I will rename the locals to tfTarget, lstIcon and anchorIcon. Each name follows the location property it is assigned to, or the texture it loads, so the link is clear without reading ahead. I considered going further: splitting the block into three small helper methods, or setting the properties with object initializers. Either would change the shape of the code more than the request calls for and would make the history harder to read. It is also easy to slip and drop an assignment such as the _baseClickTargets.Add call or the ShipsInPortIcon store. A rename keeps every statement in the same order with the same values, so the edit is easy to check by eye.

The edge cases are mainly about not breaking anything by accident. The new names must not shadow or collide with anything else in the enclosing method. I need to check that tfTarget, lstIcon and anchorIcon are not already declared in an outer scope there. The anchor name needs particular care: the field is ShipsInPortIcon, and the location property is AnchorIcon in Pascal case. A lower-case anchorIcon local is distinct from both, but I will confirm the compiler sees no ambiguity. The comment after the block about the name-area target and duplicate SelectBase targets relates to code outside this branch, and I am leaving it as it is.

No other file needs to change. The locals do not leave this scope, and every use of them sits inside this one if block. The existing comments about _baseClickTargets and Resize still read correctly once the target has a descriptive name, so they need no edits. The ShipsInPortIcon field is overwritten on each pass that creates a location's icons. Whether that is intended is a separate question and worth a look on its own, not as part of this cleanup.

A test should confirm that behavior is unchanged. After map setup, each location whose displays were just created should have TFDisplay, LSTDisplay and AnchorIcon set. The TFDisplay should appear in _baseClickTargets, and all three should be children of MapDispNode with the same rectangles, alpha, textures and command IDs as before. Calling the setup a second time should still not create new displays, because the null check on TFDisplay is untouched. Beyond that, a clean build is the main check for a rename like this.